The cycle test gives wrong numbers and can bring the whole application down. One lasting module failure is counted as a new error on every pass. With no failure conditions configured, every pass counts as an error. The cycle count can go up without listeners being told. A rerun can carry state over from the previous run. Any exception during a pass kills the program instead of ending the test. I want each failure counted once, cycle counts reported properly, and clean reruns. An error during a pass should end the test as Completed_ERROR, not crash the operator's session.

The worker loop in the cycle test calls DetectFailures on every pass. Each time it returns true, the loop bumps CurrentErrorCount and raises NewCycleFailureEvent. A failure that lasts across many passes is therefore counted many times, so the error count measures how long the failure lasted rather than how often it happened. DetectFailures itself starts with testOK set to true and only turns it false on a mismatch. With an empty mCycleTestFailureList, every pass reports a failure, and the doc comment even says so.

My fix for repeat counting is to track whether a failure was already active on the previous pass, in a local next to BetweenCyclePause and HaltCounting. The loop counts and raises the event only when the failure first appears, then stores the current result so the next appearance after it clears counts again. A local fits because the state belongs to one run of the worker. For the empty-list case, I start testOK from whether the list has any entries, so an empty list gives false. I keep the rest of the mismatch logic as it is and update the doc comment to match.

The two places that deploy a cycle increment the field mCurrentCycleCount directly. In StartTestCycles, the code goes through CurrentCycleCount. The property is probably where change notification or other side effects live, so bypassing it likely leaves the UI showing a stale count. I switch both increments to the property. StartTestCycles already resets counters for a rerun but leaves mPreviousState alone. The loop later checks whether the previous state is Completed_OK to decide how to treat module feedback, so a stale Completed_OK from the last run could wrongly affect the new one. I reset it to CycleTestStates.Unknown along with the other fields.

The catch block currently wraps the exception and rethrows it. On the worker thread nothing catches that, so the process ends. Rethrowing anywhere is pointless there, and just swallowing the error would keep the loop spinning on a broken pass. Instead I stop the loop by clearing mCycleTestIsRunning, set mCurrentState to Completed_ERROR, and call OnNewCycleState so listeners learn the run ended. The exception detail is lost this way; I accept that for now rather than add a new event type.

Tests should check several things. A failure that stays true for several passes adds exactly one error and one event. A failure that clears and then returns adds a second one. An empty failure list never counts an error. Each deployment raises whatever notification CurrentCycleCount provides. A second StartTestCycles after a run ending in Completed_OK starts with the previous state reset. An exception inside a pass leaves the process alive, with the state at Completed_ERROR and the running flag false.